The scripts are full of explicit casts that do nothing: values boxed to object before string concatenation, integers cast to double for AddDays, objects cast to their own base type, and delegates wrapped in constructors. They make simple date formatting and log lines hard to read. Strip this noise across the project without changing any output or behaviour.

In AddNoteScript, Start builds CurrentDate.text by joining the day, month and year, each formatted with ToString("D2"), with "/" separators. The month and year parts are cast to object before concatenation. Those casts change nothing: the values are already strings, and string + object calls ToString anyway. Valuechange and endchange pass string literals to Debug.Log through an (object) cast. That is also redundant, because Debug.Log takes object and a string converts to it implicitly. So I can drop every cast, and the displayed date and the log text stay exactly as they are.

The same pattern appears elsewhere, so I am cleaning it up in one pass. LogScript's returnSTRfromDatatime and Notes' date string box the same way. LogScript also casts an int to double for AddDays, which the compiler does implicitly. BgScript casts gameObject to UnityEngine.Object, and it wraps OnCache in an explicit System.Action where method group conversion does the job. The only thing to check is that overload resolution does not change the output, and here every applicable overload gives the same result. A test can pin one formatted date such as "05/03/" plus the year, and confirm the log messages are unchanged.